The operation and questionable status registers in a measurement event can show values from a later worker pass. This is because the event hands out the live register objects. Handlers, such as one checking IsUpdatingEvent, need each event to carry the register state from the moment that measurement was reported.

Right now the progress handler builds MeasurementIsReceivedEventArgs from result.Settings.OperationRegister and result.Settings.QuestioanableRegister. These are the same objects the background worker keeps writing to. The report is made on the worker thread and handled later on the UI thread, and by then the next pass may already have overwritten the flags. Its doc comment even says these are not snapshots. Copying inside the handler is too late, because the change may already have happened. So I take the copy in the result class's constructor, which runs on the worker thread. The copies go into new Operation and Questioanable properties.

A shallow MemberwiseClone through a Copy method on each register class should be enough, as long as the registers hold only value-type flags. That still needs checking. If settings is null, I skip the copy and leave both properties null. The event then reads result.Operation and result.Questioanable, and its doc comment needs updating. A test should filter on e.Operation.IsUpdatingEvent and get consistent measurements.